A qualified member access whose container is a namespace written with `global::`, such as `global::System.Console.WriteLine(...)`, fails to compile. The container only resolves when it names a type. Such namespace-rooted paths should bind to the named type or member, as C# allows.

In the member-access binding path, when the container is not an instance expression, the code casts `e.Container` to `IScopeExpression` and passes it to `ResolveType`. That only succeeds if the container is a type. For `global::System.Console`, the inner container `global::System` is a namespace. `ResolveType` cannot represent a namespace, so the outer lookup never gets a starting point. My fix: when the container is a `ScopeExpression`, bind it with `BindScopeName(sc, _scope, True)`. That can return either a namespace or a type. If the result is a `NamespaceSymbol`, I look up `e.MemberName` in it with `LookupIn(r, e.MemberName, 0)` and store the result in `e.Symbol`. If nothing is found, I report the usual "does not exist in the namespace" error with the namespace name, and return whether a symbol was found. Otherwise I cast the result to `Type` and continue as before, keeping the null check.

Non-`ScopeExpression` containers still go through `ResolveType`, so their behaviour does not change. I need to confirm that `BindScopeName` handles the `global::` alias and that `LookupIn` can return the type `Console`. For the test, the existing code-gen program should call `global::System.Console.WriteLine` and produce the same output.